The ZENVATRO device model does not build cleanly. Its imports of CoDIA.Extension namespaces do not resolve as intended inside the ZenbeFen.Components.CoDIA namespace, and one file's Profibus unit-class import causes trouble. The model needs to compile again without changing its behaviour.

This file places its using directives inside the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace, and they already use the global:: prefix. So the CoDIA.Extension namespaces resolve from the root, not relative to ZenbeFen.Components.CoDIA. The other ZENVATRO files still write plain CoDIA.Extension. Because those imports sit above the namespace declaration, the CoDIA segment in the enclosing namespace cannot make them bind to the wrong namespace. I am prefixing them with global:: so they match this file, including the Attr alias. Further files will probably need the same fix.

In this file, the remaining problem is the import of EDDDataTypes.ProtocolSpecific.Profibus.Unitclasses. It probably either fails to resolve or brings in type names that clash with other imported namespaces. I am commenting it out rather than deleting it, so it is easy to put back if a unit-class type turns out to be needed. I still need to check whether anything in the file uses a type from that namespace without qualifying it. If something does, it needs a qualified name or an alias. The real test is a full build: every ZENVATRO file should compile, and the types in this file should still resolve to the same definitions they did before.